CarState's weapon list carries unnamed (int, int, int) entries, so callers who read a weapon's hardpoint, health or ammunition must guess the element order. The file also needs to call System.Math reliably inside the I76.Sim.Trip namespace, where a bare Math is ambiguous.

CarState stores each weapon as an anonymous triple of ints. Code that builds or restores a car's weapons reads Item1, Item2 and Item3, and nothing says which is the hardpoint and which the ammo. Naming the tuple elements Hardpoint, Health and Ammo costs nothing. The tuple type stays the same underneath, so existing Item1-style access and positional construction still compile, and record equality does not change. I could add a separate weapon record type, but that would ripple through every producer and consumer, probably including the melee and vehicle code.

The project also has an I76.Sim.Math namespace. Inside I76.Sim.Trip, a bare Math probably binds to that namespace before System.Math, so calls like Math.Min used in the quarter-health rounding would not resolve. A using alias placed inside the namespace takes precedence and fixes this for this file alone. A test should check that the quarter round-trip (250 stored as 62, restored as 248) still holds.